Layout control is enabled or disabled for Hendrix devices according to their reported version, and the check misjudges some versions. A version such as "10" is treated as older than 2, so layout control wrongly stays off, while some non-numeric strings can wrongly turn it on. The decision should be made on the actual numeric version.

Today each place that decides BSupportLayoutControl for a HENDRIX device calls string.Compare on CurrentConnectItem.DeviceVersion against "2", ignoring case, and accepts anything that compares greater than or equal. That is a text ordering, not a numeric one. "10" comes before "2" and is rejected. Strings that sort after "2", like "3abc" or a version starting with a letter, are accepted. What I want is to parse DeviceVersion as an integer and require it to be at least 2.

int.TryParse avoids throwing when the string is null, empty or not numeric. In those cases the parse fails and the flag simply isn't set, which is the conservative choice. One caveat is that a dotted version like "2.1" fails int parsing, so it would also leave layout control off. The same check exists in two spots in this file and one in another view, and all three need to change together. A test should check that "2" and "10" enable the flag, and that "1", "", null and "abc" do not.